The main view model needs the shared library extension helpers and the licensing types, as the other browsing view models do. Once those namespaces are in scope, the default automatic thumbnail size must still compile and still start at Medium, so the browser's initial thumbnail layout stays the same.

Today the view model initialises autoThumbnailSize with the short form ThumbnailSize.Medium and imports nothing from Ellemex.License or Ellemex.Library.Extensions. Other code in this work, such as the other view model, already brings in Ellemex.Library.Extensions, and this class needs those extensions and the licensing types too. So I am adding both using directives. Once they are in, the short name in the field initializer probably no longer resolves cleanly to the SmmContracts enum. That could be an ambiguity, or the short name could bind to something those namespaces expose. I still need to confirm which.

I will write the initializer as Ellemex.Framework.SmmContracts.ThumbnailSize.Medium, so it no longer depends on what the using directives bring into scope. I am doing this rather than aliasing or dropping an import, because it touches only the one place that needs it. The field's declared type stays unqualified, so I will check that it still binds to the same enum. I also still need to check other short uses of ThumbnailSize in the file. A test should pin down that the automatic thumbnail size starts at Medium, and that AutoThumbnailSizeChanged behaves as before.